Several identifiers in the SceneWar helper code are misspelled: the public static helper that copies a Vector2Int is named `CloenVector2Int`, and some locals are called `untX`/`untY`, `minDistace` and `ovler`. The typos make the code harder to read and search, and anyone calling the helper has to copy the misspelling. The public helper should become `CloneVector2Int`, and the locals should get their intended names. Nothing else should change: formation setup, move-range generation and target selection must behave exactly as they do now.

Today the code works, but several names are spelled wrong. `CloenVector2Int` builds a new Vector2Int from the x and y of the one passed in. The formation setup uses it to fill Front, Left, Back and Right from entries i, i+2, i+4 and i+6 of `s_formationLayout`. `GenMapCanMoveMaxPos` stores the selected unit's map coordinates in `untX` and `untY`, while the functions right after it call the same values `unitX` and `unitY`. The two nearest-enemy searches track `minDistace`, and every target-selection routine keeps the result of `GetOverlapValidPos` in a variable called `ovler`. None of this is a bug in behaviour. It is a readability and searchability problem, and the public helper passes its typo on to every caller.

The fix is to rename and do nothing more. The helper becomes `CloneVector2Int`. In `GenMapCanMoveMaxPos`, `untX`/`untY` become `unitX`/`unitY`, which also matches the neighbouring functions. `minDistace` becomes `minDistance`, and every `ovler` becomes `overlap`. The comparisons stay as they are: `dis < minDistance`, `hp < minHp`, `0 < overlap.Count`. So do the 999999 starting value, the index offsets and the loop bodies.

The code suggests one alternative. Vector2Int is probably a value type, so plain assignment might already copy it, and the clone helper could be dropped. I am not doing that here. It is a semantic change, however small, and I want this step to be purely mechanical. Mixing a cleanup of the helper's purpose into a spelling fix would make the change harder to review. A second option is to keep `CloenVector2Int` as an obsolete forwarding alias. That only matters if callers exist outside this file.

That is the main thing I still need to check. The method is `static public`, so other scripts in the project could call it by the old name. Before renaming, I need to search the whole project for `CloenVector2Int`, including any string-based lookups. If nothing outside this file uses it, the rename stays inside this file and no alias is needed. If something does, those call sites must change too, or the build breaks.

For the local renames I need to watch for shadowing and collisions. `unitX` and `unitY` must not already exist in `GenMapCanMoveMaxPos`, and its only other locals are the unit index, move type, player and result map, so they don't. Each `overlap` is declared inside its own loop body or function scope, so the several declarations don't clash. `minDistance` is declared once per function and updated only inside the `dis < minDistance` branch. In the position-picking function, the `foreach` must iterate the renamed `overlap`, and the comment on its declaration stays with it. Those Japanese comments keep their text.

Since no behaviour changes, a successful compile is the first check. A test should then confirm the results are identical before and after. For each facing the formation layout handles, Front, Left, Back and Right should come out the same. For a fixed board, the nearest-enemy and lowest-HP target selection should return the same enemy index, including ties, where the first enemy with the strictly smaller value wins. The position chooser should return the same resX and resY, including -1 when the overlap is empty.